When a test set runs in DEBUG mode, no step debugger window comes up, so there is no way to watch or step through the procedure from the test itself. A debugger should appear whenever automation is activated with DEBUG set, and it should be removed again when automation is released, so debugging is available without manual setup.

Today this test base class resets its status and plugin data when a test starts. It has no hook for automation activation or release, so nothing creates a debug UI, even when the test set XML has DEBUG turned on. I plan to override Automation_ActivatedInternal and Automation_ReleasingInternal. On activation, I call the base first. Then, if TestSetXML is non-null, DEBUG is true and no window exists yet, I build an EPC_Debugging.EPC_DebugUI for this test and register it with AddExternalDebugWindow. On release, I unregister it with RemoveExternalDebugWindow and clear the field before calling the base.

I keep the window in a protected field so derived tests can reach it. The null check stops a second window appearing if activation fires twice. Tying the window to activate and release, not to test start, keeps it alive across runs. A test should check three things: one window per activation with DEBUG on, none with DEBUG off or a null TestSetXML, and removal on release so reactivation creates a fresh one. The EPC_DebugUI type and its supporting forms still need to be in place.